When a consignment's row quantity is higher than the number of barcodes it has, the import should move the spare submitted barcodes onto that row until its item count matches the quantity. Today that never happens, so rows stay short of items. Separately, the import writes arrival dates to the console as stray output, and that output should stop.

In the barcode redistribution loop, the condition is consignmentRow.Qty > 0 && consignmentRow.Qty < consignmentRow.Items.Count && removedItems.Count > 0. The middle comparison is backwards. It only loops when the row already has more items than its quantity, and then each pass adds another item, so the gap never closes and the loop runs until removedItems is empty. A row that is actually short never enters the loop. The comment says the intent is to add barcodes "until its rows match the Qty", so the comparison should be Items.Count < Qty. That also makes the loop stop once the counts are equal or the pool runs out. A test should cover a short row being filled exactly to Qty, an over-full row staying unchanged, Qty of 0 being skipped, and a pool too small to fill the row.

In the arrival-date branch for ISO-style strings containing "T" and ":", the Console.Write of the parsed date is debug noise. I'll drop the write but keep the DateTime.Parse call. Its result isn't used, but keeping it probably preserves any exception from a malformed date string. Whether the rest of that branch depends on the parse still needs a look.